The PERPAY COM interop declarations still type ExtraData as TELTANORKernel.TELTANORDictionary. The kernel dictionary type these PERPAY objects should exchange is QSSKernel.QSSDictionary. The ExtraData getter and setter need to use that type so callers can pass and receive the kernel dictionary without mismatched interop types. This applies across every PERPAY class and interface.

Today this class declares set_ExtraData, which takes a ref TELTANORKernel.TELTANORDictionary, and get_ExtraData, which returns one. Both are marshalled as UnmanagedType.Interface under DispId 1745027090. The need is to move ExtraData to QSSKernel.QSSDictionary. As long as one declaration keeps the old type, callers of this class get a different managed type than callers of the other PERPAY types. I only retype the parameter and the return value. The DispId, the In/Out and MarshalAs attributes, the InternalCall implementation and the parameter name p0 all stay as they are, so the dispatch binding should not change.

I could add a conversion layer or keep both types side by side. Either would spread dual-type handling through every PERPAY class and interface, so a straight substitution is cleaner. The same edit goes into each other PERPAY class and interface that declares ExtraData. That includes the forms that write global::-qualified names, and I keep the DispIds that differ from type to type. The project still needs a reference to the assembly that defines QSSKernel, and any remaining uses of TELTANORKernel still need a look. A test should show that assigning and reading ExtraData through these wrappers round-trips a QSSDictionary.